Call sites in the schema-table code compare names through a string-comparison helper in Elrevia.Delphi.Units.System that has an unreadable identifier. This makes the table-name check and the key-column match hard to read and review. The comparison should be called by its readable name, CompareStr, with the same behavior.

This code builds schema metadata. It checks that Names.TableName compares unequal to null before it looks up index data. Later it marks a column as IsKey when its ValueType.Name compares equal to an index row's "ColumnName". Both checks call the helper in Elrevia.Delphi.Units.System through an opaque name, so a reader cannot tell that it is an ordinal, case-sensitive string comparison that returns 0 on equality. The same helper is used in column lookups, the encoding-name mapping and the field editor. All of those move to CompareStr together, and the field editor's substring helper becomes Copy.

I'm only renaming, not switching to string.Equals or string.Compare, because those could treat null or empty strings and case differently. The null table-name check needs particular care. Any remaining references to the old name across the project still need a look, or the build breaks. A test should check that a null or empty table name still skips the index lookup, and that a case-sensitive column-name match still sets IsKey.